Several problems in the battery diagnostics tab need fixing. The full-charge percentage used for grading loses its fraction: 4230 of 5000 comes out as 84, not 84.6. A design capacity of 0 silently keeps the previous run's grade, and a failed live-capacity read is graded as if it were real. Stopping a battery refresh midway leaves the current step's animation running. The "last refresh" date shows a 12-hour time with no AM/PM, so the afternoon is ambiguous. A blank or null F9 reply should not trip the byte parse. Grades and status text must be trustworthy.

The capacity percentage is computed as (LiveCapacity * 100) / DesignCapacity. Both operands are ints, so the division truncates before the result is stored in the double bJ_FC. A design capacity of 0 throws DivideByZeroException. The catch then skips CheckBatteryThresholdMatrix, and BJ_CapacityAndCycleCount keeps whatever it held from the previous run. That is worse than no grade, because it looks current. A failed live read of -1 is also not caught. (-1 * 100) / DesignCapacity truncates to 0 for any ordinary design capacity, so a read failure is graded as a 0% battery.

The matrix already has a path for unreadable input. It only grades when cycleCount, bJ_FC and batteryStatus_int are all not -1, and anything else goes to its fallback. Rather than add another error path, I will make the percentage itself -1 whenever LiveCapacity is -1 or DesignCapacity is 0 or less. Otherwise I compute LiveCapacity * 100.0 / DesignCapacity in floating point, so 84.6 survives. The -1 is a literal assignment, so the exact double comparison inside the matrix is reliable. This keeps the call to CheckBatteryThresholdMatrix on every run, so the stale-value problem goes away instead of being caught. I will also reword the comment at the matrix's -1 check so it says -1 can now mean a percentage that could not be worked out, not only a failed SMBus read. One thing I am leaving alone: other negative LiveCapacity values are not treated as unreadable. I am only mapping the two cases I know about.

In the F9 query, the guard before Byte.Parse only rejects "" and a single space. A null string, or a longer run of whitespace, would reach the hex parse and throw. string.IsNullOrWhiteSpace covers all of those. When the reply is skipped, Query_tmpint stays 0, the same value it holds on stop, and the restore that follows the single-pass loop still runs. I will note that in the loop's comment so the behaviour is deliberate rather than accidental.

The stop path has an ordering bug. It sets iBatteryRefresh = 1 and then, further down, calls RunAnimation(iBatteryRefresh, false). So it always stops the step 1 storyboard, and if the refresh was on a later step, that step's animation keeps playing. Moving the RunAnimation call to just after DischargeBattery(false), before the reset, stops the storyboard that is actually running. Nothing else in that block depends on where it sits.

The last-refresh date is formatted with "yyyyMMdd hh:mm:ss". hh is the 12-hour hour, and there is no AM/PM designator, so 15:00 and 03:00 read the same. I will switch to HH in both places that build the "前回リフレッシュ日" text: the stop path and the spot where the saved status "完了" is rewritten. The logged line uses that same text, so it will match. The "19771212" marker check uses a date-only format and is unaffected.

Tests should check the following:
- 4230 against 5000 gives 84.6.
- A design capacity of 0, and a live capacity of -1, both give -1 and a fallback grade, and BJ_CapacityAndCycleCount is refreshed rather than left from the last run.
- Stopping while on a step other than 1 stops that step's storyboard.
- A refresh date at 15:xx shows 15, not 03.
- A null or whitespace-only F9 reply leaves Query_tmpint at 0 without an exception.